Geometric tolerances are hard-coded as the literal 1e-6 in several places, while other checks use their own value. This makes it easy for places that decide "equal" or "orthonormal" to drift apart and give inconsistent results. Tolerance comparisons should draw on one shared, named threshold, so the whole editor agrees on what counts as equal.

When copying sector geometry, the code decides whether the transform made from x, y and z is rigid. It checks that each axis has a magnitude within 1e-6 of one and that each pair has an absolute dot product below 1e-6. The same literal is used elsewhere: in NedMain, adjoin vertices within 1e-6 of a moved vertex are pulled along with it. The consistency checker defines its own Epsilon of 0.0001. These are scattered magic numbers with nothing tying them together.

I'll replace each 1e-6 in the rigid test with MathLib.ScalarComparisonThreshold and do the same in NedMain. I'll point the checker's Epsilon at Utils.Eps rather than keep a second literal. The checker's tolerance has a different meaning (distance and off-plane slack), so it gets its own shared constant instead of being merged into the scalar one. I still need to check that ScalarComparisonThreshold actually equals 1e-6. If it doesn't, the rigid behaviour shifts. A test should pin down that a pure rotation counts as rigid and that a slightly scaled axis does not.